A comment in THParticleEmitter's particle-spawning code points readers to "line 320" for where the particle's up axis is used as the launch direction. That line number is fragile and likely already wrong. The comment should point to the emit code by description instead, so it stays accurate as the file changes.

The emitter creates each particle with Instantiate, using the emitter's euler angles plus 90 degrees on X. The comment above that call explains that the extra rotation lines the particle's up axis up with the emitter's facing. It then says "line 320" uses that axis as the launch direction. A raw line number breaks whenever code above it moves, and this pass is tidying code elsewhere, which shifts lines. I'll replace the number with a reference to the emit step below, which stays true however the file shifts. I could name a specific method, but that would bind the comment to a name I'd still need to check, so a description is the lighter fix.

Only the comment wording changes. The rotation, renderer setup and particleCount increment stay exactly as they are, so no test is needed. I should still read the emit code below to confirm it really uses the particle's up vector as the launch direction.